The HTTP code in the ImplCTRLPAY and ImplMANAGEFILE classes uses a bare `Stream` type for request and response streams. That name is probably ambiguous or resolves to the wrong type once another namespace or type called `Stream` is in scope. These classes need to build cleanly again, with unchanged behaviour.

The request-writing and error-reading paths declare locals as plain `Stream`. That covers `request.GetRequestStream()` in the JSON send and `resp.GetResponseStream()` when the status is 400, 401, 403 or 422. The name depends on the file's imports. If something else named `Stream` is reachable through an import or the project's root namespace, the compiler either reports an ambiguity or picks a type that `GetResponseStream()` cannot be assigned to. Qualifying the name as `IO.Stream` pins it to the framework stream type. It is a narrower fix than reshuffling imports or renaming the other type, which could affect unrelated code.

The same pattern appears in the other ImplCTRLPAY part and in ImplMANAGEFILE, so I qualify those declarations too. I still need to search for any remaining bare `Stream` usage. `StreamReader` stays as it is, since only `Stream` itself seems to collide. Runtime behaviour does not change. The real check is a clean build, plus an existing request and error-path call still reading the response body.